In the battle start setup, the beam transforms created for the nano weapon's normal and attacking beams end up as loose root objects in the scene, with no parent. They should sit under the beam component that owns them. That keeps the hierarchy tidy and lets the beams follow their owners when those move or are disabled.

Today BattleStart builds the NanoBeamGfxController and fills NormalBeam and AttackingBeam through Loaded. Inside those setup callbacks, `laser.beam` and `attack.beam` are made with a bare `new GameObject(...).transform`, so "LaserBeam" and "AttackBeam" land at the scene root. Nothing ties them to the NanoBeamLaserGfx or NanoBeamGfx objects. Moving those objects does not move the beams. Setting them inactive, as Loaded does before calling `SetActive(true)`, probably does not cover the beams either, because they live outside that branch. Any code that walks down from a beam component to its visuals would find nothing.

I'll add a small static helper, Child(name, parent), next to Loaded and Effect. It creates the GameObject and sets `transform.parent`. Both callbacks use it, so the parenting logic lives in one place. The MeshRenderer still goes on the attack beam's own GameObject, as it does now. A test should check that `NormalBeam.beam.parent` is the laser's transform and `AttackingBeam.beam.parent` is the attack's transform, and that the attack beam's material keeps its (1, 0.5) texture scale. Whether the Effect objects should also be parented needs a separate look.